Drawing issue push pins is slow and brittle when a page of issues arrives. Nothing is drawn until the ACC web positions for every 2D issue have come back. Whether an issue counts as 2D is judged from its issue type rather than from whether its viewable is 3D. An identifier that is not a valid GUID can throw while the request list is being built. Pins should be handed over and drawn straight away, with 2D positions filled in once known. Issues should be classed as 2D by their viewable, and malformed identifiers should be left out of the position request.

Today the handler filters the complete push pin data by issue type: it keeps items that are not issues, or are issues that are good to apply, and that have a non-empty `IssueId` and a model URN. It then builds `Acc2DIssueItem`s with `Guid.Parse(p.Identifier)`. The filter checks `IssueId` but the projection parses `Identifier`, so an item whose identifier is not a GUID passes the filter and then throws. Next it awaits `Get2DAccPositionForIssues` and copies `Height` and `PushPin2D` onto the matching data by identifier. It creates push pins against the active model's permanent id, asks the coordinator for old pins and issues to link, awaits the sequencer's `UpdateDrawablePushPins` with the model and a flag, and fires off `SafeSendPushPinsForLinkingAsync`. Drawing therefore waits on a network round trip whenever positions are fetched.

The position work does not belong in this handler. The 2D calculators can read positions from the position provider's cache, so the handler only has to make sure every applied issue's position has been requested. I'll call `EnsureAllPositionsAreRequested` and await it. The await only covers issuing the requests, and drawing no longer depends on anything being copied into the data. This also removes the local `ConfigurePushPinsWithAccWebPositionAndConnection` helper, which cleared `Connection` and mutated the incoming data.

For choosing what to request, the viewable is the right signal: an issue needs a 2D position exactly when its `RawIssue.ViewableData.Is3D` is not true. A missing raw issue or viewable data falls back to false, so it is treated as 2D. I'll make the identifier check the same test the projection relies on: `Guid.TryParse(p.Identifier, ...)` and not `Guid.Empty`. After that, `Guid.Parse` in the `Select` cannot throw. The model URN check stays, because it supplies the lineage URN.

Push pins become plain wrappers built with the new `PushPin` type around each data item. Drawing goes through one small method that hands the list to `_pushPinCoordinator.SetAllPushPins` and calls `_drawPushPinsSequencer.TriggerPushPinDrawing`. Both branches use it: the partial pins when there are no applied issues, and the complete set otherwise. I considered keeping the sequencer's model-aware `UpdateDrawablePushPins` and the linking step. With the coordinator owning the current set and the sequencer only being nudged, though, the linking call and the old-pin bookkeeping have no place in this flow. They go, and the debug log now reports the applied-issue count instead.

One edge needs a look. The `PushPin` constructor throws for an identifier that is not a non-empty GUID, and I build pins from the whole complete array, not just the filtered items. If the page can send complete data with a bad identifier, this still throws, only later. I should confirm what the page guarantees, or decide how such items are handled. The sequencer and coordinator need the new members, the provider interface needs `EnsureAllPositionsAreRequested`, and callers of the removed sequencer and linking paths need a look too.

Tests should pin down several things. 3D issues, issues with a malformed or empty identifier, and issues without a model URN are not sent to the provider. 2D issues are requested with their parsed GUID and model URN. With no applied issues, the partial pins are set on the coordinator and drawing is triggered. With applied issues, the provider is asked before all complete pins are set and drawing is triggered.